The character creation scene has no test coverage. Nothing checks that the class picker steps through the classes, that a locked class cannot be confirmed, or that choosing the female model shows the right preview. Nothing checks that confirming a class writes the chosen save slot and moves on to the story scene. Leaving the scene by Escape or by the Back button is also unchecked. These tests are wanted so that regressions in new-game setup, and in the slot data it saves, are caught early.

The existing scene tests open a scene, drive it with Run commands such as clicks, waits and key presses, and read iGUI state through Show. For character creation I want to point indexRootNo at slot 3, open the scene, and check that DefName starts at "Warrior" and that ButtonBef wraps back to "DeathKnight". That class is locked, so LockClass is not empty. ButtonOK must then leave pName[3] unset; I read it with a "none" default to prove that.

Three presses of ButtonAft land on "Cleric". That is one of the always-free classes, 0, 2 and 6, so LockClass is empty there. Clicking Woman should switch the preview on the Player-tagged SelectCharacter: hero[2] and its "Woman" child are active, and hero[0] is off. After a short wait, confirming should load Kamisibai and write the slot. I expect pName "Cleric", pSelect 2, Woman "True", and LoadScene "_map_start". I also check one starting Fuction value, 80 for Fuction[3][2], which stands for the whole starting table.

A second test covers exits: Escape goes to SelectSave and the Back button goes to TitleScene. Escape only works if the key is released on the next frame, because the scene probably reacts on GetKeyUp. The command runner's "key" case steps twice after pressing, so it needs no further step. I rely on the runner to reset PlayerPrefs between tests through Engine.Reset, and that still needs a look.